The record button on the surveillance panel shows the wrong label. While recording it says "not recorded", and when recording stops it says "recorded". Operators read this label to know whether footage is being captured, so it must match the real recording state.

SetRecordText picks the button text with a ternary on isRecord, but the branches are backwards: true yields UiCoreResource.NotRecorded and false yields Recorded. The tooltip line just below it maps true to StopRecording and false to StartRecording, which matches the state correctly, so only the text is inverted. There is a second inversion in the status handler. The comment says only the not-recording branch resets the text, and that branch also sets the status ellipse to white, yet it assigns Recorded. Fixing only SetRecordText would still leave a stale "Recorded" label every time status goes false.

I swap the ternary branches and make the not-recording branch assign NotRecorded. The tooltip and ellipse logic stay as they are. I leave the resource strings alone, since the problem is which one is picked, not their wording. A test should check that when recording the button reads Recorded with the StopRecording tooltip, and after a false status it reads NotRecorded with a white ellipse.